The pipe-size test only half proves its point. When the pipe type is switched to "Other", it checks that the outside diameter reads 29.5 in. But the box could already hold that value, and nothing checks whether an error box popped up along the way. The test should start from an empty outside-diameter box, show that choosing "Other" fills it in, and show that no error appears. Separately, the inline meter's input-power check should be a single test, not repeated across two test classes.

PipeChoicesShowTheirOwnSizes sets the schedule to 80 and checks 1.939 for the inside diameter and a velocity between 5.42 and 5.45. It then picks "Other" and asserts that txtOtherOutsideDia reads "29.5". Nothing proves the choice wrote that value, since whatever the box held before would pass just as well. I want to clear txtOtherOutsideDia first, so the 29.5 can only come from the 28.5 in inside diameter plus the 0.5 in wall.

Clearing the box has a risk. If the form validates on every text change, an empty or half-set box might raise an error. So after the switch I also assert that boxes.Titles is empty. That collection probably records the titles of any message boxes shown. The assertion pins both parts of the claim: the value is filled in, and no error is shown. I'll add "the box is emptied first, and no error is shown" to the comment so the intent is readable. I'm not using a fresh form or a different starting value instead: emptying the box is the plainest way to rule out a stale value.

InlineInputPowerLeavesTheInsertionOutputCode repeats steps that SpecifyMeterTests' InlineMeterCodeFollowsCombosAndSizeResizes already runs. That test picks the process fluid, then the input power. Its body now also records txtM23OutputSignal and checks "V4LH" after selecting loop power. After switching to "100 to 240 VAC, 50/60 Hz", it checks that the M23 code is unchanged. So I'm deleting the SlipTests copy. The one check that doesn't carry over is the "V3H" assertion on txtM22OutputSignal after switching to AC, so I need to decide whether that assertion should move into the combined test as well.